The Excel export helper no longer builds against the current feature and field APIs. The envelope unwrapping call, the object ID field lookup, domain access and field index lookup have all been renamed. Exporting must compile and behave as before.

In this file the export setup wraps the source's display table with EnvelopeExtractor.As<IDisplayTable>. Later, when it builds the list of compatible fields, it seeds that list with source.GetObjectIdField(). Those members have probably been renamed to EnvelopeExtractor.Unwrap<T> and FindOidField. The other parts of ExcelExportHelper are being moved the same way: Domain becomes DomainDefinition, GetFieldIndex becomes FindField, and Resources is qualified as Properties.Resources. So I am doing a straight rename, not adding shims or adapters that would keep the old names alive.

I assume both calls have the same semantics as before. Unwrap should return the same IDisplayTable, and FindOidField should return the OID field that the compatible list is seeded with. I still need to check whether FindOidField can return null where GetObjectIdField could not, because a null would go straight into compatibleList. A test should export a layer and confirm the OID column comes first and the field columns stay the same.